The rules tests can build a chosen position, but only by subclassing the pure game logic, so that trick works only on a game the test creates itself. The new click-driven tests of the Game Scene need the same thing on the game already running there: swap the opening pieces for an arranged position, set the side to move, and have the board's visible pieces follow. The rules tests and the scene tests should use one way of describing positions ("W 1 1 2", "BK 3 2 2"). The rules tests must keep checking exactly what they check today.

Today RulesTests has a nested class Position that derives from PureGameLogic3D. Its constructor uses reflection to set currentPlayer and to read playersPieces and kingPiecesCount. It then parses each "colour[K] m n h" string into a KingPiece or SimplePiece, writes it into board3d, adds it to its colour's list and bumps the king count. It finishes by setting initialPiecesCount from PiecesCount() and calling CalculateAvailableMoves. Each test writes `new Position(...)` and gets back a ready game.

This is fine for pure rules, but it cannot be reused. It only ever acts on an object it constructs, so it can never reach the GameLogic3D that MainControl holds in the Game Scene. It also adds pieces on top of whatever the base constructor left. It does not clear the lists or the board, and it increments the existing king counts rather than setting them. On a live game that has the opening set-up, that would mix the old pieces with the new ones. Nothing tells the display either, so the rendered board would not match the logic.

So I'll move the set-up into a shared static helper that takes an existing game and returns it typed as it came in. That way it works on a fresh PureGameLogic3D here and on the scene's GameLogic3D for the game tests. It first clears every piece already in the lists from board3d, calls the logic's own display-removal hook for each, and empties the lists. Then it places the new pieces and calls the drawing hook for each. It sets kingPiecesCount to a fresh array counted from the given pieces, rather than adding to the old counts. It sets currentPlayer and initialPiecesCount the same way the old code did, and recomputes the available moves. Those methods are not public, so the helper calls them by reflection too. I prefer that to widening the game's API just for tests. The string format stays identical, so no test data changes.

RulesTests then keeps a small static Position(toMove, pieces) that hands a new PureGameLogic3D to the shared helper. The call sites only lose `new`, and each test body and assertion stays as it is. The System.Collections and System.Reflection usings leave this file, since nothing here needs them any more.

There are edge cases to watch. The clearing has to cover both colours' lists before any new piece goes down, or a new piece could land on a cell that is then nulled. The king counts must come only from the given pieces. The pure logic probably has no display, so the drawing hooks should do nothing there; I need to confirm that RemoveFromDisplayIfNeeded and DrawInDisplayIfNeeded really do nothing without one. The static-turn counter is not touched by the set-up. A separate small setter for staticTurnsCount keeps that choice explicit for tests that need it.

The rules tests should still pin down the same rules as now. These are the simple forward moves, a compulsory capture, continuing a multiple jump, crowning, king slides and the static-turn count, the draw after repeated king moves, and a loss when the side to move cannot move. On the scene side, a test should set up a position and then check the listed pieces, so a leftover opening piece would fail it. That listing must also tell colours apart reliably, including a picked piece, which other test helpers handle.